The helpers that build search points along tracks and routes are cluttered with casts that do nothing. Each cloned point is cast to GpxPoint, and the track point count is cast to double before a division that already produces a floating-point result. These casts add noise and set off redundant-cast hints. I want them removed so the code reads cleanly, with no change to which points are searched or how the search radius is computed.

The sampling code copies track points, calculated route points and the final route point with Clone() before adding them to the search list, and casts each result to GpxPoint. The casts can only go if Clone() on these types probably already returns a GpxPoint or a subtype of it. I still need to check that in the point classes. If Clone() returned object, dropping the cast would break the build. If it returns the concrete type, the cast adds nothing, because the list takes GpxPoint. The comments about cloning so the search list does not share instances with the track stay true, since each point is still copied.

The search-radius line divides track.TrackPoints.Count() by (track.Distance / searchDistance) and wraps it in Math.Ceiling. The (double) cast on the count matters only if the divisor is an integer. That should hold only when both Distance and searchDistance are integral types, so I need to confirm at least one of them is double. If both were ints, removing the cast would switch to integer division and change which points GetNth samples. A useful test runs a track whose point count is not a multiple of the per-distance average and checks that the sampled indices, and the always-added final point, are the same before and after. Nothing else needs to change.